Many constructors across the codebase carry XML doc comments that only restate the type name, such as "Creates the managed meta data file". They add noise without information. Drop these boilerplate constructor summaries so the documentation that remains is meaningful and easier to maintain.

In this file, the `ManagedMetaData` and `ManagedPublicPathsFile` constructors each have a summary that only says they create the file of their own type. The constructors just pass `owner`, `file` and `dataManager` to the base class, so the comment says nothing that the signature doesn't already. The same pattern shows up in the other managed file classes, dialogs, windows, widgets and exceptions, and I'm clearing it out consistently. I'd rather delete these comments than rewrite them into something richer, because there's nothing meaningful to add for a pure pass-through constructor.

I'm keeping the class-level summaries and the property documentation, since those carry real information. One edge case: if the project enforces documentation warnings for public members, removing these summaries could bring back missing-comment warnings. I probably need to check the build settings or the suppression for constructors. Nothing behavioural changes, so no test is needed beyond a clean build.